When a single child of a model object is replaced and the action is undone and then redone, the new child does not fully come back. Only its identity returns, and the state it had when undo removed it is lost. Redo should restore the child exactly as undo found it. Separately, describing a set-single-child or set-single-link action whose new value is null throws instead of producing its text.

Today SetSingleChildAction.Do handles the two children unevenly. On execute it calls SaveState on the child being removed, so undo can restore it in full. On undo, though, the child being removed is the new one, and only SaveUniqueKey is called for it. Redo then calls only RestoreUniqueKey. Whatever else the new child held is probably gone by redo, since removal detaches it and runs the deleted and disposed callbacks. I'll keep a snapshot of the new child's state in a field: currentChild.State.Clone() on undo, taken before the child is detached. On redo I assign that snapshot back to newChild.State. I clone because I probably can't rely on the live state object staying untouched through detach and disposal.

On the first execute there is no snapshot yet, so I only assign when the field is non-null. A fresh new child then keeps its own state. If the new child is null, undo sees a null currentChild and never sets the field, so redo skips the assignment rather than touching a null newChild. Undo still calls RestoreState(newChild) even when newChild is null; I leave that as it is. ToString dereferences mNewChild, and replacing a child or a link with null is a valid action, so both ToString methods need a null-conditional call. For tests: set a child, change its properties, undo, redo, and check the state matches. Also call ToString on an action whose new child is null.